When a player claims a released golem, the claim does not hold up once the account is read back from disk. The reloaded account should still report that golem as claimed, so owned figures are not lost between sessions.

Today Utilities.RemoveZeros strips leading zeros only down to three digits, so "0012" becomes "012" and "005" stays "005". Content golem figure numbers are probably not written that way. As a result, an id that has been compacted and stored, then read back and compared, probably no longer matches the figure number that HasClaimedGolem is asked about. Rather than teaching each comparison to pad or unpad, I want one canonical form with no padding at all. RemoveZeros becomes a plain TrimStart('0'), and its summary changes to match. The id examples that assumed three digits then move to the unpadded form: "G003" becomes "G3", "G001" becomes "G1", and the content_strings example key becomes "golem_G1_name". An input made only of zeros now trims to an empty string, and I still need to check whether any caller can pass one.

The new test boots the setup and takes the first golem in the Released development state from the loaded metadata. It signs up "Gil", asserts that ClaimGolem succeeds, and then asserts that the account from Account.LoadFromDisk("Gil") still has that figure number claimed. This pins the round trip, not just the in-memory claim.